Card access lookups have two problems. When paging forward through cards from a given card number, the query can return an arbitrary set of card numbers instead of the next block in order, and the rows come back in no guaranteed order in either direction, so the access-info cache can fill with the wrong cards or skip some. Separately, a card that has only temporary access rows and no permanent ones gets no result at all instead of its temporary access. Both should work correctly.

The cache-filling query picks a block of card numbers with a subquery that takes the top accessInfoCache_size card numbers from cardaccessinfo, then selects cardnumber, gagno and fagno for those cards. The backward branch already orders its subquery by the first column descending, but the forward branch has only a group by. Without an order by, TOP gives no guarantee which card numbers are chosen, so the forward page is not reliably the next cards at or after cardNumber. The outer select has no order either. I'll add an ascending order by 1 to the forward subquery to mirror the backward one, and put an outer order by c.cardnumber after both branches so the rows come back sorted the same way in both directions. The backward branch then also returns ascending rows; I still need to check that the code reading these rows into the cache doesn't rely on descending order for that direction.

In the per-card lookup, the permanent-rows loop creates cardinfo.Access when it reads the first row. The temporary-rows loop then uses cardinfo.Access without checking it. As the existing comment says, a card with only temporary rows finds Access null there, the error is traced, and the whole result becomes null. The fix is to create ReadersAndFloorsAccess in the temporary loop when Access is still null. Creating it only when missing keeps the permanent passports intact for cards that have both kinds of row. I'll also reword both comments to match.

Tests should cover a forward page starting in the middle of the card range, checking it returns the next card numbers in ascending order; a backward page; and a card with only temporary rows, which should yield a non-null result with its temporary gag and fag passports set.